This code-behind for the presentation/slide window is hard to read. Several unrelated locals share throwaway names such as `aux`, `mybor`, `imgTmp` and `pcTmp`. The same name `aux` is reused for an Image, a Path and a ContentControl in neighbouring branches. There are needless `(object)` double casts, a temporary that exists only to be assigned once, and a timeout delegate called `timeOutFillCategory` that actually centres the active card. I want these locals named for what they hold and the noise removed, so the card-list and canvas-resize code can be followed and maintained. Behaviour must not change at all.

The file mixes several jobs. One is pushing an image received over the socket into `MainImage`. Another is resizing canvas children when the draw canvas is rescaled: Images get wrapped in a ContentControl, while Paths and ContentControls get their Width and Height multiplied. The file also builds the card strip in `fillCardList`, with lazy-loaded fake cards past the tenth, and it activates and centres the current card. The logic works. What slows every read is the naming.

In the canvas loop the variable `aux` is declared three times, once per branch, and is typed as Image, Path and ContentControl. The casts also go through `(object)` first, `(Image)((object)ac)` and `((object)ac as Path)`, which hints at a type problem that does not exist. I will rename these to `image`, `path` and `cc` and cast `ac` directly. Each branch is its own scope, and the reads and writes of Width, Height, Canvas.GetTop/SetTop, Stretch, IsHitTestVisible and Name stay the same, so only the names change. I am deliberately not turning the `ac.GetType() == typeof(...)` checks into pattern matching or `is` tests. `is Image` would also match subclasses, and that changes which branch runs. The structure also stays as it is: the first `if` and the second `if/else` are not chained, so an Image falls through to the else branch after it is wrapped. That may or may not be intended, and a rename must not change it.

Elsewhere the names only need to say what the values are. `imgTmp` in the socket handler becomes `pushedImage`. It is still assigned to both `MainImage.Source` and `dataContext.externalImage`, so the same instance is shared. `mybor` in `getFakeCard` and at its call site becomes `fakeCard`. `pcTmp` becomes `activeCard`, because it is `CardList.Children[cardCurrentActiveIndex]`. The delegate `timeOutFillCategory` does nothing with categories; it calls `centerCardInCardList`, so I will name it `centerActiveCard`. In the card-image try block, the one-shot `uriImage` temporary can be inlined into `pc.CardImage = new BitmapImage(...)`. The constructor still runs inside the try, so a bad path or URI still reaches the same catch.

One detail needs care. `activeCard` is passed by `ref` to `showViewZone`, and the lambda inside the delegate captures it and passes it by `ref` to `centerCardInCardList`. Renaming a captured local does not change capture semantics, so the lambda still sees any reassignment that `showViewZone` makes. I need to rename every occurrence consistently: the declaration, `setActive`, `showViewZone`, `fillNotesAndSheetsheet`, and the lambda body.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or lambda-local delegates. `getFakeCard` keeps its signature. I will still search the project to confirm that nothing reflects on these names. `wrapper.Name = "uc_" + image.Name` still reads the element's XAML name, not the local's name, so that string is unaffected.

Testing is about proving nothing moved. It should compile cleanly. A manual or UI-level check should confirm three things: a socket-pushed image still appears and sets `signalOwner` to "main", resizing the canvas still wraps images and scales paths and content controls by the same factors, and a list of more than ten cards still shows fake placeholders past the tenth while the active card is highlighted and centred. A card whose image path is invalid should still be handled by the existing catch without throwing.